The client names server message IDs through many separate enums and constant holders. This window uses one of them, and other screens each use their own. The dance-group emblem ("tuanhui") type also has its own client-only enum, apart from the item-type definition. Nobody can tell which list is authoritative, and a mismatched ID silently drops a reply. The dance-group management window should register its reply handlers against the single shared message-ID definition. It should also express emblem types with the shared emblem item-type values. Behaviour must not change: every reply still reaches the same handler, and unlock and select still send and compare the same types.

In `Start`, this window registers about forty handlers with `NetObserver.AddNetMsgProcessor`. Each one takes a `(uint)EClientMsg.Msg_S2C_...` value. That covers quitting, dismissing, renaming, the badge and colour changes, the member and apply lists, emblem select/unlock/save, the star activity, the shop and the records. The emblem code also relies on `DanceGroupTuanhuiType`. `DG_EFFECT` goes into `m_nTye` on the unlock request, `DG_CUSTOM` and `DG_EFFECT` are passed to `m_ChangeTuanhui.ShowTuanhuiInfo`, and `DG_CUSTOM` is compared against `resultData.m_nType` in a reply handler.

The project is moving every screen onto one message-ID definition, `GameMsgType`. `MainLogic` is dropping `Protocol`, the live-room windows `MSGID`, the lantern windows `NetMsgType`, `PuzzleUI_Control` `GAME_MSG`, `PlayerGene` `GameMsgS2CDef`, the lobby `MsgType` and the quest window `Net_MsgTypID`. This window has to follow, or it depends on a definition that is going away. So I swap the enum name on every registration and keep the `(uint)` cast, the member names and the handler bound to each ID exactly as they are. That includes the odd pairings. `Msg_S2C_GetDanceGroupApplyMemberList` still goes to `UpdateGroupMemberList`, as the comment says. `Msg_S2C_DeleteDanceGroup` and `Msg_S2C_DismissDanceGroup` both still go to `DanceGroupRemoved`. I could leave a local alias or re-point `EClientMsg` at the new values, but that keeps two names for one thing, which is the problem this work is meant to remove.

For emblem types I use `eTuanhuiItemType`. `DG_EFFECT` becomes `ETuanhuiItem_Effect` and `DG_CUSTOM` becomes `ETuanhuiItem_Badge`. These values cross the wire. The unlock request sends one as `ushort`, and the result handler compares `resultData.m_nType` against `(ushort)ETuanhuiItem_Badge`. So the numeric values have to match what the server uses. I still need to confirm that `ETuanhuiItem_Badge` and `ETuanhuiItem_Effect` hold the same numbers the old custom and effect entries did. I also need to confirm that `ShowTuanhuiInfo` branches on those same integers, since it receives them as `int`.

The control flow in the result handlers stays as it is. On a successful save, the custom view is reopened with `true`. On a successful select or unlock, `m_nType` is checked: badge shows the badge view with `false`, and anything else falls through to the effect view. That fallback means an unexpected type from the server still shows the effect view, so a wrong badge value would not fail loudly. It would just show the wrong tab, which is why the value check matters. The comments still say "custom". They stay accurate as long as badge is the item-type name for the custom emblem, though the wording could be updated later.

Elsewhere, the other UI windows and `MainLogic` are being converted in the same way. Anything else still referring to `EClientMsg` or `DanceGroupTuanhuiType`, such as the emblem panel behind `m_ChangeTuanhui` and the message classes, probably needs a look. Only once nothing refers to them can the old enums be removed. Every member name used here, down to `Msg_S2C_ReplyRequestListEnterDanceGroupResult`, has to exist in `GameMsgType` or the build breaks.

A test should pin down that each ID registered here has the same numeric value under the new enum as under the old one, so each reply still reaches its handler. It should also check that the effect unlock request carries the same `m_nTye` value as before. Finally, it should check that a select or unlock reply with the badge type opens the badge view, and any other type opens the effect view.